The class in TelneBex.Infrastructure that verifies, repairs, updates and installs game files is hard to read. Almost every signature and call spells out full namespaces: TelneBex.Domain.OperationProgress, TelneBex.Domain.UrlArgument, TelneBex.Domain.GameFiles, System.IO.Path, System.IO.Directory, System.IO.Compression.ZipFile, and even TelneBex.Infrastructure.DownloadStreaming from inside its own namespace. This noise hides the actual logic and makes reviews harder. Please tidy the file so these types are referred to by their short names. Behaviour, messages and public signatures must stay exactly as they are.

Today the class fully qualifies types it uses all the time. Progress parameters are declared as IProgress<TelneBex.Domain.OperationProgress> on VerifyAndRepairAsync, DownloadAndInstallAsync, UpdateAsync, GenerateManifestAsync and the private BringToManifestAsync, BringToManifestCoreAsync and DownloadToFileWithRetryAsync. Every progress report builds a new TelneBex.Domain.OperationProgress. The URL argument lists use TelneBex.Domain.UrlArgument, and the preserved-file checks call TelneBex.Domain.GameFiles.IsPreserved. On top of that, System.IO.Directory and System.IO.Path appear in places even though System.IO is already imported. The code also calls TelneBex.Infrastructure.DownloadStreaming, although the class already lives in TelneBex.Infrastructure.

Nothing here is broken. The long names just bury the interesting parts, such as the retry loop, the manifest diff and the zip extraction, under repeated prefixes. The fix is to import TelneBex.Domain once at the top and drop the prefixes everywhere.

I could also add local type aliases or a helper that builds OperationProgress. Either would add something new to learn without any real benefit. A single using directive matches how System.IO and TelneBex.Application.Abstractions are already brought in, so I'll follow that. The redundant System.IO and TelneBex.Infrastructure qualifiers need nothing new, because those namespaces already resolve. For ZipFile, I need to confirm that System.IO.Compression is covered by the usings at the top of the file. If it isn't, the short name won't compile and I'll add that import as well.

Shortening names can quietly change which type a name binds to. C# looks up types in the enclosing namespace before it looks in using-imported ones. If TelneBex.Infrastructure or TelneBex.Application.Abstractions ever defines its own OperationProgress, UrlArgument or GameFiles, the short name would pick that type up, either silently or with an ambiguity error. I'll search the solution for those names before relying on the import. If the compiler reports an ambiguity, I'll keep the qualified name at that spot. The public signatures must stay the same, because callers and the interface in Application.Abstractions refer to IProgress<OperationProgress>. Changing how the type is spelled leaves it the same type, so implementations still match.

I'll leave everything else alone. That includes the Russian status strings ("Сканирование файлов...", "Установка...", the opLabel + " завершено" messages and the "Проверка файлов" percentage text), the progress arithmetic, the retry and rate-budget handling, and the extraction loop. No other file needs to change, because this is purely about how names are written inside the file.

There's no new behaviour to test, so the check is that the project compiles and that existing tests covering verify, update, install and manifest generation still pass unchanged. If there is a test for the stale-file listing, it should still show that preserved launcher files are excluded, which confirms GameFiles.IsPreserved still points at the Domain helper. Likewise, a manifest-generation test should still show that preserved files are skipped while progress still reaches 100.